Several UI scripts are cluttered with explicit casts that do nothing: `(int)` on values used as array indexes, and `(float)` on a divisor whose dividend is already cast to float. The close-study window and similar panels should read cleanly, with these casts dropped and behaviour unchanged. The tips, percentages and level checks should still show exactly the same values as today.

In the close-study click handler I index `GameDefine.CloseStudy_Effect` and `GameConfig.Level.Condition` with `(int)GameData.Npc.Level[PId]`. The same cast appears on `GameData.Npc.Character` in the character info panel, on `selectItem` in the items panel and on `GameConfig.Buff.IconId` in the buff panel. I expect these values are already ints, so the cast adds noise and nothing else. I still need to confirm the declared element type of `GameData.Npc.Level` and the other fields. If one of them is float or long, the index would stop compiling without the cast, or an implicit conversion would quietly change what happens. Any such case has to keep its cast.

The `(float)` casts on `GameDefine.CloseStudy_NeedClickCount` and `GameConfig.Zhen.Life[level]` are different. The numerator already has `(float)`, so C# promotes the divisor to float anyway, and the quotient and the "f1"/"f2" strings stay the same. I leave the numerator casts alone, because removing those would turn these into integer division. Nothing else needs to change. A check should show that a partial click count still gives a fractional percentage, and that the effect and condition lookups return the same entries as before.